The trumpet can't be played by tapping its panel. The mouthpiece and the three valves do not register as touch targets, and each valve sits under its own pivot. A player holding the trumpet should be able to press the mouthpiece or a valve and hear or see a note, as the other instruments already allow.

The Scene_Tables partial registers touch colliders for each gameplay instrument prefab. It adds entries to t.colliders, declares array lengths with Lengths(...), and records parents in t.parents. The temple block is already set up this way, with a length of 1 for its bell and block collider arrays. The trumpet prefab has no entries yet, so a tap on trumpet_Mouthpiece_Obj or on a valve probably resolves to nothing, and no note plays. I'll add the trumpet the same way. The mouthpiece is a single collider. trumpet_Valve_Objs and trumpet_Valve_Pivots both get length 3, one per _valve.number. Each valve object is parented to the matching trumpet_Valve_Pivots[] element, so its position follows its pivot instead of the prefab root.

Whether the trumpet prefab really has exactly three pivots still needs a check. A test should equip Trumpet_Golden, open it with the action button, hold the mouthpiece, and assert that Effect_Musical_Note appears only after the press. A held valve tap would be a useful further case.